Tests that tweak one object before the game starts all repeat the same steps: find the object by name, get a component, check that it exists (because the setup also runs in scenes that don't have it), then change it. This boilerplate buries what each test actually sets and makes new tests tedious to write. I want each such setup to state only the object, the component and the change.

Right now every test in LevelFlowTests passes StartGame a closure that does the same thing. It calls Find with a name, maybe fetches a component such as LevelFinishTrigger or GameMaster, and guards with a null or truthiness check before changing fields. The guard is probably there because the closure runs for scenes that don't contain that object. LoopTests, ButtonTests and MovementTests repeat the same pattern. I'm adding a generic StartGame overload to GameTest that takes a name and an Action on the component T. It does the lookup and the guard once and only calls the action when the component is there. A plain helper that returns the component wouldn't work, because the lookup has to happen inside the per-scene callback. Wrapping the existing StartGame keeps that timing intact.

In this file the timer test and the maxLevelId test shrink to just their field changes with the same effect. The crate test needs more care. It used to check only that a "Finish" object exists and then put the crate at a fixed coordinate. Now it also needs a LevelFinishTrigger on that object, and it places the crate at finish.transform.position. The player is still moved to (0, -9, 40), so the test probably still holds as long as the finish sits there, and I should confirm that. For tests that change the GameObject rather than a component, the action can reach it through the component, as the MoveRecorder case does via LoopCube. The existing assertions should keep passing unchanged.